The data set's per-variable collection is exposed as `df`, but the Cox regression reporting code still reaches it as `Entries`. The secondary-model refit that drops one term needs to read variable terms through the current accessor again, so the reports build and run.

Right now this loop goes over every X from 1 to NumXs. It reads `_analysis.DataSet.Entries(_currentIndex).Term`, and for each variable that doesn't belong to `_termIndex` it packs its index into `_secondaryCoxModel.XDNum`. `_catIndex` ends up as the active count, which becomes `NumActiveXs` before the model is refit. The data set's per-variable collection is reached through `df` now, so `Entries` has to go. The same term-exclusion loop in the other report builders and in AnalysisState, plus the label lookups, are moving to `df` too, so this one should follow for consistency.

I'm changing only the member name. The loop bounds, the `<>` comparison, the packing from slot 1 and the refit call all stay as they are. I could add a compatibility alias, but that would keep two names for one collection, so I'm not doing it. Any other `Entries` callers still need a search. A test should check that dropping a term leaves `NumActiveXs` equal to NumXs minus that term's variables, with `XDNum` in ascending order.